The placer helpers in Map.PlacerHelpers still point at old type locations. The grid types now live directly under the Map namespace: ParentGrid is no longer reached as Grid.ParentGrid, and ChildGrid is Map.ChildGrid instead of Map.MapObjects.ChildGrid. As a result these helpers no longer compile. They need to resolve against the current type locations so the project builds again. The placement behaviour for normal and tutorial play must stay exactly as it is.

This helper refers to the initial grid as Grid.ParentGrid in InitializeWithGameMode, PlaceNormalGame and PlaceTutorialGame. Its UintGrid alias expands to a list of lists of Map.MapObjects.ChildGrid. Both types now sit in the Map namespace, so those references no longer resolve. Because the helper is in Map.PlacerHelpers, a bare ParentGrid resolves through the enclosing Map namespace, and I don't need an extra using. A using alias, though, doesn't take the enclosing namespace into account, so UintGrid has to spell out Map.ChildGrid in full. The file also imports Items.Buff.RelicInstances, which I believe nothing here uses, so I'll drop it while I'm in the file. Only the signatures change; the method bodies and the ordering comments about the transport manager and the delivery box stay as they are.

The sibling delivery placer has the same alias and a using Grid, and both need the same fix. It also calls AddComponent directly on gridManager. That probably resolves only through the Unity.VisualScripting extension it imports, so I'll call gridManager.gameObject.AddComponent explicitly. This keeps the executors on the same GameObject. Other files that still use Grid.ParentGrid or the old ChildGrid path probably need a look too. There is no logic change to test here. The real check is that the project compiles, and that existing placement in normal and tutorial modes, including the delivery box guard, behaves as before.